Several holy-equipment UI panels decide how to render each slot by comparing `stype` against the bare integers 0, 1 and 2. Nothing in the code says what those numbers mean, and the meaning is copied separately into each panel. The wanted outcome: the panels say which slot kind they are checking by its name from the table definitions, while rendering stays exactly as it is now.

Right now this panel branches on `slot_record.stype`. Values 0 and 2 both fill an attribute row, up to `holy_attributes.Count`. Value 0 takes its label from `basic_property_up_names[sid]`, and the comment says 2 is named from `element_property_name`. Value 1 goes to the battle-skill path, which indexes `solid_level_add` by solid level. The same magic numbers show up in several other holy-equipment panels. If the table's numbering ever changed, or someone misread what 2 means, every copy would drift silently.

The table already defines `table.EquipHolySlotType` with `EQUIP_HOLY_TYPE_ATTR`, `EQUIP_HOLY_TYPE_UPGRADE_BATTLE_SKILL` and `EQUIP_HOLY_TYPE_GROW_SC`. I'll compare against those, cast to int. I won't change `stype` itself to the enum type, because that field belongs to the generated record and would ripple much wider. The cast only holds up if the enum values really are 0, 1 and 2, so I need to check the enum definition first. If they are, behaviour is identical, including unknown stype values falling through to neither branch. I'll apply the same substitution in the sibling panels that test stype, some of which check only ATTR or GROW_SC. A test should pin down that each slot type still renders the same rows and labels as before.